Applying the editor options dialog fails when no font size is selected from the list, for example when the user types a size into the box instead of picking one. The typed size should be honoured. If the entry isn't a usable size, the current size should stay, and applying should not crash.

Right now the apply path sets _fontSize by unboxing _fontSizeList.SelectedItem straight to float. When the user types into the size box rather than choosing an entry, SelectedItem is null, and the unboxing cast throws. That aborts the rest of the apply, so the code window settings that follow never get set. The face assignment casts SelectedItem to string, which with no selection just yields null instead of throwing. I am leaving the face as it is.

I keep the cast for a real selection. Otherwise I fall back to float.TryParse on the box's Text and accept the value only if it is above zero. An empty, non-numeric, zero or negative entry keeps the existing _fontSize rather than being forced to some default. A test should cover a selected item, a typed valid size, and typed garbage. The garbage case should check that the previous size is kept and the checkbox-driven settings still apply.